The status of a match player is moving onto a single status type that belongs to the match player. The quarter-time adjustment routine in the global module has not moved with it. It still checks whether a player is on the field by comparing each quarter timeline entry against the older standalone on-field status. Please switch those checks to the match player's own "on field" status. When a quarter's length is corrected, field time and bench time must keep landing in the right place for timelines, injuries, goals and team players. Nothing else about how the adjustment behaves should change.

The routine corrects a quarter by a number of seconds and carries that correction through everything that depends on elapsed time. For each timeline record it adds the seconds to the player's QuarterTime, and for each quarter from the adjusted one through GlobalMatch.CurrentQuarter it adds them to MatchTime. It does the same for injuries and for the players attached to goals. Every one of those additions is gated on whether the player was on the field. That is read from Timeline(0).Status of the player's record for the adjusted quarter, and the comparison is against FTLibrary.Status.Onfield. Team players get their Length extended, and their quarter Time when on the field. Each timeline entry's FieldTime or BenchTime, and its MatchFieldTime or MatchBenchTime, is chosen by the same test.

The problem is the type being compared. The rest of the application is moving to FTLibrary.MatchPlayer.MatchPlayerStatus, whose field value is Field. MatchForm's drag and position-label checks and the substitute context menu now compare against MatchPlayer.MatchPlayerStatus.Field and Substitute instead of Player.PlayerStatus and StatusTypes. The undo code is moving to MatchPlayerInjuryStatus as well. This module is left checking Timeline(0).Status against the old FTLibrary.Status.Onfield. I still need to look at what type Timeline(0).Status now carries in the library. If it is the new MatchPlayerStatus, the old comparison either fails to compile or silently compares unrelated values. In the silent case, every player would be treated as off the field and all corrected seconds would be credited to bench time.

I could add a translation between the old on-field value and the new one, or keep the old enum as an alias. I am not doing either. The point of the wider change is one status vocabulary. A second enum that means "on field" invites the two drifting apart. The other call sites compare ordinally, with > Field and < Substitute, so a mapping would have to preserve ordering too. Pointing every check directly at MatchPlayerStatus.Field is simpler and matches the rest of the change.

These checks are all plain equality tests, so the enum's ordering does not matter here, unlike in MatchForm. Any status other than Field, such as bench or substitute, keeps falling into the Else branch and is credited as bench time. I am keeping that behaviour.

I also want to preserve the quirks the comments document. Status is always read from the adjusted quarter, not from currQtr, even inside the loops that run up to the current quarter. Timeline entries whose QuarterTime is zero are left at zero and do not shift. Match totals for the adjusted quarter only move when QuarterTime is positive, while later quarters always move. Only the enum reference changes. No loop bound or condition changes.

A test should adjust a quarter in which one player's first timeline entry is Field and another's is a bench status. It should confirm that the field player's QuarterTime, MatchTime, FieldTime and MatchFieldTime grow by exactly the seconds given. It should confirm that the bench player gains BenchTime and MatchBenchTime instead. Injury and goal records for the field player should gain the seconds, and those for the bench player should not. Entries with zero QuarterTime should stay at zero. A case spanning several quarters should show that later quarters still take the adjusted quarter's status. Finally, I will search the project for any remaining uses of FTLibrary.Status, and of the other old status enums, that this consolidation leaves behind.